When a query arrives with credentials that are null, or without a user's name or password, the service records result code 201 with an authentication-failed message but returns 206 to the caller. The caller then sees a code that disagrees with the recorded result. The returned code should match the recorded 201. Separately, the logging helpers that write to the Windows event log create an EventLog object for every write and never release it, so handles build up over the life of the service. Each log object should be released once its write is done.

In the authentication part of the query check, both credential failures call AddQueryResult with 201 and then return 206. One failure is a missing user's name or password. The other is Credentials being null. The message text says "Authentication failed" in both cases and pairs with 201, so the returned 206 looks like a copy slip. I'll return 201 in both places so the caller's code and the logged result agree. I'm not touching the null-query branch that follows, because it is a different error. Callers that branch on the return value probably need a look in case any of them compared against 206 for these cases.

Both WriteLog overloads construct a new EventLog(theSource, ".", theLog), call WriteEntry, and let the object go. EventLog is IDisposable and holds an OS handle to the log. Waiting for finalization means handles stay open under load. I could cache one static EventLog instead, but that brings in thread-safety and lifetime questions for a helper that is called rarely. A using block around each write is the smallest correct fix. The SourceExists/CreateEventSource check stays as it is, and so does the overload that encodes sAddInfo as Unicode bytes.

For tests, I want a call with null Credentials and one with an empty password, each asserting a return of 201 and a 201 entry in the results. The logging change keeps its behaviour. A smoke run that writes many entries in a row should show handle counts staying level.